A disconnect that the user asked for is currently labelled differently depending on where you look. The shared reason-parsing helper treats one value as "nothing to report", while the client's message-box check treats another value as a user-requested disconnect. I want a single, clearly named value for both. The physics step flags should also read as the first and last steps of a tick.

Today GetDisconnectReason reads an optional leading byte as an EDisconnectReason and leaves the string empty when the value is Unknown. On the main client, the disconnect handler skips the MessageForm only when the reason is Client. So the two places disagree about which value means "the user chose to leave". That mismatch is the problem, and the names do not make the intent clear. I could make each check accept both values, but that keeps two names for one idea. I would rather collapse them into one User member and use it in both places. The full-disconnect branch and the "no data gives an empty string" behaviour stay as they are. Only the value that is suppressed changes, and the doc comment needs to say so.

In the same pass I am renaming EStepFlags.Begin/End to First/Last, because they mark the first and last iterations of the physics loop. With one loop both flags are still set. Every TickPhysics override that tests these flags, the enum definitions, and any senders that write the disconnect byte all need updating, so I will search the project for them. Tests should check three things. A User byte yields an empty string. Another reason yields its name. A single-step tick receives both First and Last.